The image export option is still labelled and treated as JPG only. It should be a general image format, alongside PDF, so the name matches what is offered. The help-menu command that opens the vendor homepage also still goes to the old MelvoFen page and should go to the MediaNavi homepage.

The export command handler casts e.Parameter to ExportFormat. When the value is ExportFormat.JPG, it opens a FolderBrowserDialog to choose the target folder. The enum is being redefined with the members Image and Pdf, so the JPG member goes away and this comparison has to use ExportFormat.Image. The folder-picking branch stays as it is. Every other place that sets or checks this value also has to move to Image, probably the XAML command parameters and ContentsManager. A test should confirm that choosing image export still opens the folder picker and that PDF export still goes down the other branch.

CmdShowMelvoFenHP_Executed calls Process.Start with Properties.Resources.URLMelvoFenHP. It should call it with the URLMediaNaviHP resource instead. That resource still needs checking in the resource file. I keep the handler's name so the command bindings stay unchanged.